The recovery wizard fails to open its forms when the application runs anywhere other than Windows. Each form builds its image paths from the startup folder using backslash separators, for example the images and the normalMode and wizardMode subfolders. On a system where backslash is not a directory separator, those paths name files that do not exist, so Image.FromFile throws and the form cannot be constructed. The icons, check boxes and step arrows should load from the images folder beside the executable on every platform, and Windows should keep working as it does today.

Today this form sets _pathicon to Application.StartupPath plus a backslash-delimited "images" segment, and then loads every picture by concatenating names such as "normalMode\\checked.png" or "wizardMode\\arrow_checked_01.png". The constructor does this for the seven file-type check boxes (ckbAllFile, ckbPicture, ckbDocument, ckbRAR, ckbAudio, ckbVideo, ckbOther). Each box gets checked, unchecked and type icons. ArrowInit does it for the three highlighted step arrows and their labels. None of these loads is guarded, so one unresolved path makes Image.FromFile throw and the form never finishes building.

The cause is the separator itself. On Windows a backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so a path like "...\images\normalMode\checked.png" names a single odd file in the startup folder's parent rather than a nested file. The forward slash is accepted as a separator by Windows file APIs and by the other platforms, so changing every literal to use "/" makes the same strings resolve everywhere. Application.StartupPath already comes back without a trailing separator, which is why _pathicon adds a leading one before "images".

The tidier option would be Path.Combine or Path.DirectorySeparatorChar. I'm not doing that here. The code throughout relies on a single _pathicon prefix plus plain string concatenation, repeated dozens of times across several forms. Rewriting each call into Path.Combine would be a much larger, noisier change for no behavioural gain, because "/" already works on both families of systems. Keeping the concatenation pattern and only swapping the separator keeps the edit mechanical and easy to check. On Windows the result is a mixed path, with backslashes from StartupPath and forward slashes after it. The file APIs accept that, so Windows behaviour should be unchanged.

Some edge cases need care. Case sensitivity becomes relevant off Windows, so the folder names "normalMode" and "wizardMode" and every file name must match the casing on disk exactly. That still needs a look against the shipped images folder. Image.FromFile still throws on a missing file and still keeps the file open while the image lives. This change doesn't touch either behaviour, and the existing comments about them stay accurate. The label-centring arithmetic in ArrowInit and all the title and description texts are untouched.

The same pattern appears in the other wizard and normal-mode forms. They set _pathicon the same way and load radio icons, zoom control icons and arrow images with backslash literals, so they all need the identical treatment. Fixing one form would only move the failure to the next screen. I'll search the whole project for "\\images\\", "normalMode\\", "wizardMode\\" and any other backslash path literal, so no form is left behind. That includes forms I'm not editing by hand right now.

For testing, the key property is that each form constructs without an exception when the images folder sits beside the executable, on Windows and on a non-Windows runtime. A simple check can also assert that the paths built from _pathicon contain no backslash after the StartupPath portion. Constructing this form and confirming that each check box's CheckedIcon, UncheckIcon and Icon are non-null, along with the arrow background images, would pin down that every path resolves.